The computed length of a path geometry comes out too short for closed shapes. For a closed figure, such as a rectangle or a closed polygon, the implicit segment from the last point back to the start is not counted. The length should include it so perimeters are correct.

Today the method flattens the geometry and walks each PathFigure. It sums the lengths of polyline segments point by point, and adds the LineSegment distances measured from startPoint. It never looks at pathFigure.IsClosed. A figure whose closing edge is only implied by the closed flag therefore loses that edge, and its perimeter comes out short by exactly that distance. I will track the last point reached in each figure. After the polyline loop it is the final prevPoint, and for a line segment it is lineSegment.Point. When the figure is closed, I add the distance from that point back to startPoint. I will leave the existing per-segment accumulation as it is, because this fix concerns only the closing edge.

Setting lastPoint to startPoint first covers the edge cases. A figure with no segments adds zero. A closed figure whose last point already equals the start also adds zero, so nothing is counted twice. A test should check that a closed rectangle's length equals its full perimeter. It should also check that the same rectangle left open gives the perimeter minus the closing side.